The test project has several copies of the same two helpers. One builds a component on an inactive object, sets its fields, then activates it, the way a scene does. The other steps frames in real time until a condition holds or a timeout passes. The GUI tests even reach into the tool tests' class to borrow one of them. The copies can drift apart, and every new test class is tempted to add another. I want one shared version of each, usable by every test class, with every existing test behaving exactly as before.

Today the component-building helper exists in three places. ToolTests has a public static Add that takes an optional setter. SetTests has a private add whose setup is required. ProviderTests has a private add that also hooks OnRecordsChange and OnErrorProvider before activating the object. GuiTests has no copy of its own and forwards to ToolTests.Add, which ties one test class to another. The frame-stepping helper is duplicated the same way. GuiTests has an until with a fixed 10000 ms limit. ProviderTests has an until whose limit is an ms parameter defaulting to 10000. Both bodies are the same loop: start a Stopwatch, call EngineHost.Step, sleep 2 ms, and return done() one last time at the end.

TestSupport is already the static class every test uses for temp folders, data paths and the little file server, so it is the natural home for both helpers. I'll move Add there with the optional setter, and Until with the ms parameter defaulting to 10000. That one signature covers both old until variants and every old add caller. I prefer this over making the ToolTests copy the canonical one, because a helper in a test class couples otherwise unrelated suites. I also prefer it over a base test class, since these classes already rely on a static helper and don't share a base.

ProviderTests needs care. Its add subscribes the event counters before the object is activated, and that matters because a provider may raise a change or an error as soon as it wakes. I'll keep that ordering by leaving ProviderTests' add as a thin wrapper. It passes TestSupport.Add a lambda that runs the caller's setup and then subscribes both events, all before SetActive(true). SetTests and GuiTests can call TestSupport.Add directly. The optional setter accepts SetTests' existing calls such as an empty lambda for Turntable, so nothing is lost by moving from a required argument to an optional one.

Moving the code into TestSupport means it needs using UnityEngine for Component and GameObject, plus System.Diagnostics for Stopwatch. Bringing in UnityEngine makes the bare Random in the file server's port picker ambiguous with UnityEngine.Random. I'll qualify that call as System.Random.Shared so the port logic stays unchanged. In GuiTests and ProviderTests, the System.Diagnostics and System.Threading usings become unused where only the helpers needed them, so I'll drop them. I'll keep System where Action or other types still need it. Other test classes probably call ToolTests.Add as well, and those call sites still need a look and a switch to the shared helper once the ToolTests copy is gone.

Some edge cases to keep. Until must still evaluate done() once more after the loop, so a condition that turns true right at the timeout counts as success. The default limit must stay at 10000 ms so the GUI and provider waits don't get shorter. Add must keep naming the object after the type and must never run the setter after activation. Otherwise Awake and OnEnable would see unset fields and tests would fail for the wrong reason.

No new test is needed, because this is a pure refactor of test infrastructure. The check is that the whole suite builds and passes as before. The cases that most directly pin the behaviour down are the folder-scan waits in the GUI and provider tests, which rely on Until in real time, and the provider tests that count changes and errors from the moment the provider wakes.